When a front guard breaks because the player is out of stamina or gets staggered, the mod still counts it as a successful guard. So blocker and armour wear come out wrong. A guard that breaks should wear gear the same way the game's own block does. Only a guard that holds should count as a success.

Right now the postfix on Humanoid.BlockAttack reads and clears the stashed _blocker. If __result is true and a blocker was captured, it calls PPRGuardDurabilityState.MarkGuardSucceeded. The trouble is that BlockAttack can return true even when the guard breaks. With no stamina left, or a stagger, the game still treats the block as a broken one. The mod then records a success and skips the wear that a broken block should cause. The back-guard path probably already treats a guard as held only with stamina left and no stagger. I'll use the same rule here so both paths agree.

The fix is to take the Humanoid as __instance. Then I return early when HaveStamina(0f) is false or IsStaggering() is true, before anything is marked. Checking right after the block, rather than before it, catches the state the block itself leaves behind. A test should raise the block and drain all stamina, then take a hit. It should check that both the hammer and the chest plate wear as in the game's normal broken-block case.